The match speed the player picks should only speed up matches, and menus should always run at normal speed. Today that switch relies on a per-frame check of whether the match screen is showing, so it lands a frame late and stays tied to panel visibility. The speed should take effect exactly when a match starts and return to normal exactly when it ends.

Right now `GameSpeedController.Update` polls `InMatch()`, which checks whether `MainGameGUIPanel` is showing. When that answer differs from a cached `inMatch` flag, it flips the flag and sets `Time.timeScale` to either `inGameSpeed` or `GameConstants.baseSpeedTimeScale`. As a result, the speed change trails the real match start and end by up to a frame. It also depends on the order in which Update runs relative to the panel being shown or hidden, and a polling loop is harder to reason about when time is stepped by hand. The match lifecycle already has clear start and end points, so I'd rather apply the speed there. GameController should set `Time.timeScale` to the chosen speed when a match begins and put the base value back when it ends. This lets me drop `Update`, the `inMatch` flag and the `InMatch` helper.

`UpdateInGameSpeed` still needs to apply a new speed at once if the player changes it mid-match. I'll inline the panel-showing check there. Outside a match it only stores the value for the next start. I still need to confirm that every match start and end path in GameController, including quitting or abandoning a match, restores the base speed. A test should check three things: timeScale equals the chosen speed once a match starts, it equals the base value after the match ends, and changing the speed from the menu leaves timeScale unchanged.